Building an archive request for a metering device fails for every device that is not yet archived. Only devices already in ARCHIVE status are accepted, which is backwards. Active devices should be accepted, and a device that is already archived should be refused with the existing "не соответствует требуемому статусу" error.

The DeviceArchive constructor takes the current Device, an archiving reason code and the reason reference list. Before anything else it checks currentDeviceInfo.Status and throws if the status is anything other than DeviceStatus.ARCHIVE, and its comment says the same. So a device can only be "archived" if it is already archived, and any real archiving attempt throws. The condition is inverted. The fix is to throw only when the status equals ARCHIVE and to rewrite the comment to match. I considered whitelisting specific active statuses, but I don't know the full set of DeviceStatus values, and rejecting only ARCHIVE is the minimal correction of the obvious intent.

The exception message stays the same, since it already fits a device in the wrong status. Callers may have worked around the old behaviour, so they probably need a look. A test should check two things: a device with a non-ARCHIVE status builds without throwing, and a device with ARCHIVE status throws.